The code that saves rich-text notes for symptoms, recommendations, eye exams, research, immunizations and other notes entries repeats the same open-connection, update, close sequence everywhere. I want one shared way to save notes so every caller behaves alike and future fixes happen in one place.

Every save routine builds its own SysDB, runs ExecuteParams with "update <table> set notes = ? where id = ? and userid = ?", and calls CloseConnection. This happens in the GalsaLia save, SaveRecommend, the eye exam, research and immunization saves, and in ChangeNotesEntry. Only the table, the row id and the notes text differ. ChangeNotesEntry already takes the table name as a parameter and concatenates it into the statement. So I'll add a private StoreNotes(table, id, notes) next to the existing StoredNotes reader and use it from all of them. That pairs the read and the write, and ChangeNotesEntry shrinks to a one-line guard on lastindex >= 0.

Behavior should stay the same. Each caller still passes its own literal table name and the same id and text it used before. SaveGalsaLia still assigns s.Notes before saving. StoreNotes has no Try of its own, so errors still reach each save routine's existing ErrorForm handler, and ChangeNotesEntry, which has no handler, passes them on as before. A test should check that each save writes the expected notes to the right table row for the current UserID. It should also check that ChangeNotesEntry writes nothing when lastindex is -1.